The widget-reading and command helpers in the networking client keep the server's answer, or the command text they build, in a local named `temp`. That name says nothing about what the value is, so a reader has to trace each use to learn whether it holds a reply from `SendWidgetCommand` or an outgoing command string passed to `SendCommand`. The same vague naming shows up elsewhere in the base library. The locals should be named for what they hold, so the code reads clearly to maintainers. Behaviour, return values and the wire protocol must stay exactly the same.

Today the read helpers, `ReadFloatWidget`, its minimum and maximum variants, `ReadIntWidget`, `ReadBoolWidget`, and the vector and matrix readers, all put the string returned by `SendWidgetCommand` into a local called `temp`. They then convert it directly or split it on whitespace with `RemoveEmptyEntries` before converting each part. The update-subscription helpers, which send `getupdates "..." on` or `off`, and `WidgetExists` also use `temp`, but there it holds the formatted command that goes to `SendCommand`. The result of that call then lands in `result`. So one name means two different things: sometimes it is incoming data and sometimes outgoing text. That is the whole problem. Nothing is broken, but the code is harder to read than it should be.

My plan is a pure rename. In the read helpers `temp` becomes `reply`, since it is the server's answer to the widget query. In the subscription helpers and `WidgetExists` it becomes `command`, since it is what we send. I thought about `response` for the first case. `reply` is shorter and sits naturally beside the existing `result` without looking like it. In the command builders I could also drop the local and pass `string.Format(...)` straight to `SendCommand`. I'm keeping the local because it gives a natural spot for a breakpoint or a log line when a subscription fails, and because a rename keeps the review trivial.

The edge cases only need checking, not handling. The rename must not capture or shadow anything. `reply` and `command` must not already be in use in these methods, and in each vector or matrix reader the new name must sit next to `vecResult`, `mtxResult` and `args` without clashing. The whitespace-splitting comment in `ReadVector2Widget`, the three-or-four-value tolerance in `ReadVector4Widget`, and the case-insensitive compare in `WidgetExists` all stay as they are. A null reply in `WidgetExists` still yields false. The `Debug.Assert` counts of 2, 3, 3 or 4, 9 and 12 stay unchanged. I must rename every use inside each method, including the `Split` calls, or the build breaks. The compiler will catch any I miss.

The same tidy-up belongs in a few nearby spots so the library reads consistently. In the obsolete static helpers on the asset path code, `obj` becomes `parser`. In the XML parameter reader, `obj` becomes `parameterValue`. In the wildcard file finder, `l` becomes `foundFiles` and `w` becomes `fileWildcard`. All of these are local-only renames with no change to signatures or logic. Since they are locals, no caller outside these methods can depend on the names. I still want a quick search to confirm none of them are shadowed by a field of the same name.

For testing, behaviour has to be pinned down rather than anything new. A test against a fake server should check that `ReadVector3Widget` parses a reply with runs of spaces into the right components. It should also check that `ReadVector4Widget` accepts three values, and that `WidgetExists` returns true for "TRUE" and false when no connection gives a null result. For the subscription helpers, the exact command text sent, with quoting around the bank name, should be asserted so the rename cannot quietly alter it.

I also want to check the finder still returns the same list for a recursive and a non-recursive wildcard. That matters because it is the piece with the most renamed uses in one method.